When the print reports are sent to a real printer under Mono, the text does not land where it should. It sits off its rows and columns, while the lines, boxes and images on the same page come out in the right places. The print preview looks correct. Pages printed on Mono should match the preview and the Windows output, so the reports are usable on Linux. Windows printing and the preview must not change.

Each PrintPage handler, in frm_sysalio_print (PrintDocument1 and PrintDocument2) and in Form_SYSALIO_Print_Reports, draws straight onto e.Graphics in the printer's 1/100 inch units. Under Mono, libgdiplus puts text on a printer page at 100/72 of its intended position but places lines, boxes and images correctly. So the text drifts further from its rows the further down and right it is drawn. The preview has no such drift. Rewriting every DrawString to divide out the factor would scatter a workaround across all the report code and would break Windows.

Instead I draw the page onto a 300 dpi bitmap at 3 pixels per unit and then DrawImage that bitmap into the page rectangle. Image placement is the part that already works. libgdiplus ignores PageUnit Inch on a bitmap, so I use ScaleTransform(3, 3), and at 300 dpi the fonts scale to match. I put this in a shared helper in mdl_basic_ini. It returns False when not on Mono, when the sender is not a PrintDocument, or when the controller is a PreviewPrintController, and the handler then runs normally. Each handler calls the helper and passes a lambda that re-enters itself with a Nothing sender, so the recursion stops there. HasMorePages and Cancel must be copied back from the inner event args.

Mono reports the portrait size even for a landscape page, so when Landscape is set and the width is less than the height I swap the bounds. A test should check that Windows and the preview skip the bitmap path and that multi-page reports still paginate. Memory for a full-page 300 dpi bitmap probably needs a look.